After a run, the result page shows a level-up mark and a new-record mark when they apply. The page is cached and reused between results, though. A level-up or record from an earlier run can stay visible on the next result page even when that run earned neither. A player who levels up once and then plays again sees the level-up decoration again on a plain result, which is misleading. Each result page should count and show only its own score, level-up and record. The marks must be hidden when the current result does not earn them.

The result page is driven from JieSuanUIController.OnEnable. That method reads the run's figures from JieSuanNet.Instance, such as ExpAdd, resultcoinAddPrecentage and ScoreAdd, and turns on marks like xinjilu, ShengjiSprite, ShengjiLabel, JiangyanTiaoTeXiao and shengjiTexiao2 when a record or level-up happens. UIMgr keeps the page in its scene cache, so the second time a result comes in, the same object is re-enabled and not rebuilt. Whatever OnEnable or the later animation left behind stays. The marks turned on last time stay on, and the counters mResultCount and mLevelCount, plus mLevel[0], carry over. The next run's counting therefore starts from stale values.

The least invasive fix is to reset that state at the top of OnEnable: zero the counters and mLevel[0], and set each of the five marks inactive. The existing logic can then switch on only what the current result earns. I could instead stop caching the page or destroy it on close. That changes UIMgr behaviour for every cached page and costs a rebuild, and the bug is only that this controller assumes a fresh instance. Resetting inside the controller keeps the cache and states the assumption where it matters. I should probably still check that nothing else in the controller, for example a coroutine still running from the earlier enable, sets these marks after the reset.

The existing test can't catch this. It plays one run with level 5 from oldLevel 5 and checks that the marks are hidden, and a fresh page would pass that anyway. The test needs two results in one session. The fake server's updateTask should give a list of replies instead of one reply. The first is score 900, level 6 from 5, so ShengjiSprite is active. After btn_PlayAgain, the second is score 150, level 6 from 6, with no record expected. On that reused page all five marks must be inactive.

In the test, I'll wrap the swipe, the refusal to revive and the wait in a small Func keyed on the expected score. The wait requires JieSuanNet.Instance.resultscore to equal that score as well as the page to exist, because with the cached page, the page's presence alone does not show the second result has arrived. The wait is followed by enough frames for the level-up animation to play before the marks are inspected. The test keeps the existing checks that play-again closes the page and starts a fresh road, and that no exceptions are logged.